Saving an asset file through the table layer loses data. Any slot past the end of a table's schema is dropped, and tables whose schema names no fields are written back empty. Match's texture entries and the unrecorded union members in Pre.Arena are examples. A user who edits one matchup name and saves gets a file missing content the game may rely on. Saving should keep everything the schema does not describe wherever the user did not change it. Saving the same file again, with or without further edits, should not make it grow.

Right now `Write` rebuilds the whole file from the node tree. It starts a fresh `FlatBufferBuilder` with `ForceDefaults`, and `WriteTable` emits only the slots listed in `node.Schema.Fields`. `ReadTable` loops only over `schema.Fields` too, so anything beyond them is never read. The header comment admits this. For a table like `Unrecorded` or Match.Tbl1Data, which have no fields at all, an empty table comes out. The loss is built into the design: the tree has nowhere to hold what the schema doesn't name.

Teaching the schema every field isn't realistic, because the game's own code never reads them and we can't name them. Keeping raw unknown slots on each node doesn't work either. A sub-table hanging off an unknown slot has an unknown layout, so I couldn't tell where its bytes end. The loaded file already encodes all of it correctly, though. So every node should remember its `ByteBuffer` and its table position (`Origin`, `Position`), and a table that is provably untouched should be written back from those bytes.

A node counts as untouched when every named slot agrees with its loaded table. Absent must match absent. Scalars, strings and vectors are compared against `ReadField`, with lists compared element-wise. Each child table must be the same buffer at exactly the position the parent's slot or vector element points to, and must be untouched itself. Checking the position catches a node that was moved, reordered, or swapped for a clone. `Clone` has to copy `Origin`/`Position`, and the position check keeps a clone honest. I'll memoize the results per node, because `Keep` and `Unchanged` revisit the same subtrees. If the root itself is untouched, I just return the loaded bytes.

Otherwise I collect the highest untouched tables and group them by origin buffer, since a node could have been grafted in from another load. For each group I copy one contiguous block, from the lowest of those tables or their vtables to the end of the file, into the builder. The vtable sits at `pos - GetInt(pos)` and can come before or after the table, so I take the minimum of the two. I round the start down to a multiple of 8 and `Prep(8, …)`, so 8-byte scalars inside keep their alignment. All offsets inside a FlatBuffer are relative, so a block moved whole stays valid. Because the builder fills from the back, the block lands at the end of the new file, as the header will describe. Then `WriteTable` looks each kept node up in a `carried` map and returns its new offset instead of rebuilding it. Copying to the end of the file is coarse and can drag along stale bytes from changed tables. The alternative would be computing exact extents of unknown sub-tables, and that is impossible. Since carried bytes go to the tail and fresh tables go in front, a second save should probably carry roughly the same span and not grow. The test has to prove that.

Outside this file, the schema comments about "not kept" and "too little to write back" need rewording. `Unrecorded` tables are now written back as loaded.

The test builds a Match file by hand. Its first matchup has a textureData entry holding a uint and a string, plus an int in slot 8, past the Matchup schema. The second matchup has only its identifier1. The test edits the second matchup's identifier1 and saves twice, then saves once more with no edit. It then checks that 77, `0xC0FFEE` and "texture" survive, that the edit reads "b1", and that all three file sizes match.